In UIElementAnimator, the two scene controller fields are called `controller` and `controller2`. The names don't say which one is the main menu controller and which is the results controller, so anyone reading `Closed()` has to look back at `Start()` to work it out. The fields should be named after what they hold, and behaviour should stay exactly the same.

Right now `Start()` checks `Application.loadedLevelName`. In "Main Menu Scene" it sets `controller` to the MainMenuSceneController found on "MainMenuScripts". In "Results Scene" it sets `controller2` to the ResultsSceneController found on "ResultSceneScripts". `Closed()` then calls `SwitchPanels()` on the first one if it is non-null, and `RealiseSwitch()` on the second one if it is non-null. The logic works, but `controller2` tells the reader nothing. I'm renaming the fields to `menuController` and `resultsController` and updating every use in `Start()` and `Closed()`.

I'm not folding the two fields into one shared field. The controllers have different types and different methods, so that would need an interface or a cast, which is more than a rename. Both fields are private by default. They're probably not serialized for the Inspector, since they're assigned at runtime, but I should confirm no scene or prefab relies on the old names. A quick play-through of both scenes should show that `Closed()` still triggers the right controller in each one, and that nothing happens in any other scene.